Copy on OraModifiedExternalAccessParameters should stay correct when the emitter's factory returns a more general node type and when node types define their own equality. Omitted arguments should always fall back to the current Keyword and FileName, and the method should still return the concrete type.

Right now Copy passes the result of OraEmit.Instance.CreateModifiedExternalAccessParameters straight to TrackCopy and returns it. That only compiles if the factory's return type is OraModifiedExternalAccessParameters or a type derived from it. The emitter is probably changing to return a broader base or interface type, and if so this method breaks. So I cast the factory result back to the concrete type that Copy promises to return. The null checks on keyword and fileName use ==, which calls any user-defined equality operator on OraBadDiscardLogfileKeyword or SqlLiteralExpr. If those nodes overload == for structural comparison, the check may not be a plain null test.

Casting both sides to object forces a reference comparison, so a null argument always falls back to this.Keyword or this.FileName. I'd rather do this than rely on `is null` so the form matches whatever pattern the other generated Copy methods use, which still needs a look. Tests should check three things: Copy with no arguments keeps Keyword and FileName, Copy with replacements uses them, and the returned object has the concrete type and is recorded through TrackCopy.